Two test classes, ConverterTests and BrowserTests, repeat the same block for checking that closing the window starts to close it without ending the test process. If the closing action throws, the temporary handler stays attached to the form. I want one shared, tidy check that always cleans up.

Today each test builds its own CancelEventHandler. The handler sets a flag and throws OperationCanceledException, which stops the close before it can end the process. The test attaches it to f.Closing, runs the close (the Exit menu click through Ui.Post/Ui.Await, or Send("close-window")), removes the handler and asserts the flag. The two copies are identical apart from the action. RemoveHandler is not in a Finally block, so if the action throws, for example a timeout from Ui.Await, the throwing handler stays on the form.

I'll move this into the Ui module as a function that takes the form and an action and returns whether Closing fired. Detach goes in a Finally so the handler is always removed, and the original exception still propagates. Returning a Boolean keeps the Assert.True at each call site, so each test still states its own expectation. Both tests call it, and the behaviour they check stays the same.